In survival mode, an answer typed in full-width digits from a Japanese input method is not accepted and the game stays on the same problem. Also, pressing S while the ranking is shown starts a new run behind the ranking, out of view. Both should work for the player.

The survival form's TxtInput_TextChanged calls ToHalfWidthDigits but discards the result, so full-width text like "１２" never matches the expected answer and the problem never advances. I want the converted text written back into txtInput with the caret moved to the end. That write raises TextChanged again with half-width text, which then goes through the normal answer check. Converting only inside the comparison would leave full-width characters in the box and split the logic. The restart path calls StartGame, and the ranking report text box stays visible over the running game, so starting a run should hide txtReport.

In the survival tests I'll set the box to the current problem mapped to full-width characters. Then I'll check that lblQuestion starts with "問題 2/50" and that the box is cleared. After the ranking shows, I'll press S and assert the report is hidden. The other modes probably need the same report-hiding step and matching tests.